The input error panel for the beam-to-column plate connection is unreliable. The plate height check against h − 2c seems to treat c as zero, so on an IPE300 a plate is only flagged above 300 rather than above 248.6 (c = tf + r). Typing a too-small e1 into the plate bolt control should raise the EN 1993-1-8 edge-distance error (minimum 1.2 d0 = 26.4 for d0 = 22) and clear it once fixed, with the tab caption following. Switching the language to Greek should re-show current errors in Greek. Engineers need the panel to reflect what they typed, in their language.

The existing test for a plate taller than the beam allows carries a comment saying h − 2c = 300 − 0 = 300 and uses a plate of 320. That passes whether or not c is computed, so it never checks c. For an IPE300, c should be tf + r = 10.7 + 15 = 25.7, which gives a limit of 248.6. I want the comment to state that figure. I also want a second case in the gap between 248.6 and 300, where a zero c would let the plate through. A height of 260 falls there. I still need to look at how the check gets the beam's tf and r, since c probably never reaches it.

The second need is live refresh. Today the test drives everything through `form.Connection.Data` and `SetLoad`, so it never shows that typing into `PlateBolts1` re-runs the checks. e1 on this plate runs across the shear, so Table 3.3 asks for e2 ≥ 1.2 d0. With d0 = 22 that is 26.4. A value of 20 is below it and 30 is above it. The test should type into `e1TextBox` and pin the exact text in `InputErrors1`'s `TextBox1`, including "minimum = 26.4". It should also check that the first tab caption becomes "X" and goes back to "Input errors" once the lines clear. That proves the panel resets and doesn't just pile up errors. Whichever control event feeds the check has to go through the same path that `SetLoad` uses, not a separate one.

Third is language. The error strings are probably fetched once when the check runs, so picking Greek leaves English text on screen until the next edit. Rather than waiting for the next edit, I'd have the language change re-run validation so the panel gets rebuilt. The test should click `MenuItem15`, which I take to be the Greek entry, after setting the height to 260. It should then expect exactly one line, "Ύψος ελάσματος > h-2c δοκού". That also confirms the height check now fires at 260.

An edge case is 30 for e1, which is comfortably clear and avoids a boundary equality. The Greek test also depends on no other error being active for the default data, so it asserts the whole array rather than using Contains.